The document screen has no way to reach a document's attached files. Many documents carry files beyond their scanned pages, but a reader on the phone cannot see them, open them or keep them on the device. Linked documents have the same gap.

The screen should list the document's files between the orders row and the pages. Each row should show whether the file is already on the device. Tapping a file should download it if needed and then open it in another app. The download button should only download it. Documents without files should look as they do today.

Today the adapter builds its rows in a fixed order: data, approval list, resolutions, linked orders, the PDF/text mode switcher, then pages. A document marked "ДСП" shows only a notice. The content-only mode for a linked document shows only pages. The document model already has `HtmlFiles`, with a name, MIME type, size, URL and so on, but nothing on this screen reads it. So the need is one new row kind, `Files`, which goes after the linked orders and before the mode switcher. I will update the class summary so it says the files row also appears in the content-only mode.

I add the row only when `IsDocTextOnlyMode` is false and `HtmlFiles?.Any()` is true. A null list and an empty list both give no row, so documents without files keep their current layout. I do not put this inside the block that handles the approval and order rows. I want linked documents to get their files too, and the summary promises that. I still need to check that the "ДСП" path returns before this point, so restricted documents keep showing only the notice.

For the view, I reuse the existing generic file list. I do not build a custom row layout. `FilesView<FileT>` already marks each row as on the device or not, and it raises tap and download events with the row itself as the sender. A `DocumentFilesView` over `DocumentFile` fits this directly. The adapter must pass the sender through unchanged when it re-raises `FileClicked` and `FileDownloadClicked`. The fragment casts that sender to `FileItemView<DocumentFile>`, so it can show download progress and set the Loading, Loaded and NotLoaded states. If the adapter substituted itself as the sender, that cast would fail.

In `OnBindViewHolder` I map each entry of `HtmlFiles` to a `DocumentFile`. The server sends the size as a string, so I parse it with `long.TryParse` and fall back to 0 when it is not a number. I set `SourceFileName` to the file's name. The stored file is the HTML made from the source, and I expect `ServerName` to derive the on-device name from it. I still need to check that, because the fragment's `OpenFile` uses `ServerName` both for the temp download path and for the existence check.

The fragment also has to change. It subscribes to both adapter events and routes them to an `OpenFile` method. That method skips the request if the row is already loading. Otherwise it downloads into the temp folder, moves the file into place, and sets the row state, reverting the row to NotLoaded if the download fails. It opens the file only when the tap was on the row itself. Tests should pin down several things. The files row appears only when the list is non-empty and the screen is not in text-only mode. It sits just before the mode switcher. The mapping carries name, MIME type and URL, and turns a non-numeric size into 0. The events reach the fragment with the row as sender. A second tap during a download does not start another download.